The slices level's scene builder wires the slices bar bags and the final popup by hand, one field at a time. That wiring is long, carries its own helper, and has to be kept in step with the components' fields by hand. It also switches the tutorial object off at build time, which probably keeps the tutor from handling its own visibility when the level starts. The builder should produce the same working level more compactly: three bags in the bar, a final popup with three dancing won-bags and their fill images, and a tutor that is not forced inactive.

Right now the slices level builder creates the FruitSlicesBar with a 4.5 by 1.5 sizeDelta and fills Bag1 to Bag3 through a private SliceBag helper. That helper builds a SlicesBagInBar by hand: a "Bag" SpriteRenderer, State2 and State3 children with fill renderers using BagFill2 and BagFill3, and a "Ready" renderer. The final popup gets the same treatment. BlackBack, Panel, Title, the bag count text, three won bags each with a DancingScript and a BagFill image, the ad, double, restart and bakery buttons with their label texts, and a FlawlessEffect that is switched off are all created and assigned one by one. The tutor is built and then immediately deactivated.

All of this duplicates what a generic filler can do from the components' own fields. I plan to hand the bags and the popup to FillUi and only set explicitly what needs a particular sprite or structure. Before I rely on it, I need to confirm that FillUi creates and assigns every remaining field on SlicesBagInBar and SlicesLevelFinalPopup, including the GameObject, Text, Image, Button and SpriteRenderer fields. One of those is the popup field named BagsWonCountTest, whose unusual name it must handle like any other. If FillUi skips a field, the level will fail at runtime when that field is first touched. Writing a separate per-type helper, as SliceBag does now, is the pattern I want to get away from, because it has to be edited every time a field is added.

For the popup, I still set Panel explicitly because it needs the FinalPopup sprite. The won bags stay explicit because their shape matters: BagsList is a list of three plain objects carrying DancingScript, and BagsListFill is one image per bag using the SlicesLevel/Bag sprite. That makes the fill image the visible bag, which I think suits a popup that drives fill amount on it. I can build both lists with Enumerable.Range and Select, so the counts stay tied together. After that, System.Collections.Generic and UnityEngine.UI are no longer needed in this file and System.Linq is. I also assign level.SlicesBar directly instead of through a local. I add a short comment that the bar's rect size is read as world units, because a 4.5 by 1.5 sizeDelta looks wrong to anyone who reads it as pixels.

I am dropping the tutor's SetActive(false). SliceLevelTutor probably decides its own visibility, and a deactivated object would not run its Awake or Start until something else turns it on. I should check that nothing relies on it starting hidden. The level root is still deactivated at the end of the builder, so the tutor stays invisible until the level opens either way.

The bar bags lose their hand-set sprites: BagFill2, BagFill3 and BagReady are no longer assigned in this file. Whether the filler or the component supplies art needs a look, or the bags may render empty. FlawlessEffect is also no longer created inactive by hand, so I need to check that the popup does not show it on open.

A test should build the home scene the way the game-test base does, then check several things. SlicesBar should have three non-null bags whose fields are all filled. The final popup should have three entries in BagsList and BagsListFill, each bag with a DancingScript. The popup's buttons and texts should be assigned. The level should start inactive, and the tutor should remain active under it.